Going through a container's generic Children collection, such as a Grid cast to IContainer, fails on Count, IsReadOnly and Clear instead of reflecting the underlying list of real children (the grid's rows). These basic members should report the real count and read-only state, and Clear should empty the underlying list.

This wrapper exposes innerList as an ICollection<TChild>, but the list actually holds TRealChild items. Clear, Count and IsReadOnly reach it by boxing innerList to object and casting it to ICollection<TChild>. That compiles, but it probably throws an invalid cast at runtime. A list typed for the concrete child, such as the grid's rows, does not implement ICollection of the wider child interface, since generic collections are not covariant. The detour through object is what hides this from the compiler.

The fix is to cast innerList to ICollection<TRealChild>, the type it really is. None of these three members touches an element, so no item conversion is needed. I don't want to copy or rewrap the list, because Clear has to act on the real rows. Contains, Add and Remove still need a look for the same pattern. A test should get a Grid's Children as ICollection<IControl> and check three things: Count equals grid.Rows.Count, IsReadOnly is false, and Clear leaves grid.Rows empty.